The AI defense's blitz frequency setting for Lots and Extreme skews the whole play-type distribution, not just the blitz share. When a portion of the medium and deep pass coverage weight is moved into the blitz variants, the weight left on the plain pass-coverage calls is wrong. With Lots, total weight drops, and with Extreme it grows. The blitz setting should only shift weight between coverage and blitz, so the other play types keep their relative likelihood.

In StrategyManager, the code reads gameplan.BlitzFrequncy and moves weight from fPlayTypeStopMediumPassPercent and fPlayTypeStopDeepPassPercent into their blitz counterparts. For EFrequency.Lots it adds 0.4 of the pass weight to the blitz weight. It then multiplies the pass weight by 0.4, when it should keep the remaining 0.6. The medium and deep pairs each lose 20% of their original pass weight. For EFrequency.Extreme it adds 0.75 to blitz but also keeps 0.75 on the pass weight, where the remainder should be 0.25. That creates 50% extra weight out of nothing. The amount moved to blitz is right in both branches. The bug is only in what is left behind.

The fix is to make the remainder the complement of the transferred fraction: 0.6 for Lots and 0.25 for Extreme. Then the sum of each pass/blitz pair is the same before and after. I am keeping the transfer fractions as they are, because they express the intended tuning. Rewriting the branches around a shared fraction variable would be tidier but is not needed for this bug. The None branch moves 0.5 of the blitz weight back to pass coverage. I still need to check that it reduces the blitz weight by the matching amount, because that part sits beyond the lines I am touching.

A test should set each blitz frequency and assert two things. The sum of medium pass plus medium blitz, and of deep pass plus deep blitz, must equal the values before the adjustment. The blitz share must rise by exactly 0.4 or 0.75 of the original pass weight. A zero pass weight should leave everything unchanged under Lots and Extreme.